The till's coupon picker (CustomCodeCouponSelectViewModel) needs to group coupons by their custom-code category and read a selected flag named IsSelect. The payment-module coupon item exposes neither, so it cannot be listed in the picker. Clearing the picker should unmark every coupon.

The coupon item in the payment module already wraps a PromotionCoupon and exposes CustomCode from it with a null-conditional read, plus Quantity and an IsSelected mark. The picker lists a category's coupons and names the chosen mark IsSelect, so it cannot bind to this item as it stands. I am adding two members rather than renaming IsSelected. Other code probably depends on that name, and a rename would ripple outward. CustomCodeCategoryUid follows the same pattern as CustomCode and reads PromotionCoupon?.CustomCodeCategoryUid, falling back to 0 when there is no coupon, so a coupon-less item never throws. IsSelect is a plain pass-through to IsSelected in both directions, so there is a single source of truth.

One thing still needs a look. If IsSelected raises property-change notifications, a binding to IsSelect may not refresh, and I should check whether the picker depends on that. Tests should cover three things. The category uid should be 0 when PromotionCoupon is null and should equal the coupon's value otherwise. Setting IsSelect should change IsSelected, and setting IsSelected should show through IsSelect. Clearing the picker should leave every coupon unmarked.